The shared attribute helpers in the View partial class only work with a single page's message and model types. Font, Cursor, both Control overloads and OnDestroy all name Types.Msg and Types.Model directly, so any other page with its own message or model type cannot use them. The stack-layout helpers also write bare StackLayoutItem and StackLayout names, which do not reliably reach the Fabulous.Eto attribute definitions from inside View. I want these helpers to be usable from any page and to always bind to the Fabulous.Eto definitions, so that pages share one set of helpers instead of copying them.

Right now Font, Cursor and the two Control overloads each take a WidgetBuilder whose message type is fixed to Types.Msg. OnDestroy takes a Types.Model. Apart from those signatures, none of them uses the message or the model. The widget helpers just compile the builder and wrap the result in a WidgetAttribute under the definition's key. OnDestroy hands model, sender and args to eyc unchanged and returns what eyc returns. The Types.Msg and Types.Model ties are therefore incidental. They stop any page with different types from reusing the helpers, and that is the whole reason these helpers can't be shared.

The second issue is name lookup. View is a partial class, and other parts of it declare nested classes, for example a nested StackLayout and an internal nested Control. Inside View, a bare StackLayout.Orientation or StackLayoutItem.Control probably resolves to the nested View members first, not to the Fabulous.Eto classes that define the attribute keys. Depending on what those nested classes contain, that means a compile error or the wrong definition. Cursor already avoids this by writing Fabulous.Eto.Control.Cursor, partly because the helper methods named Control would otherwise collide. I'll do the same and fully qualify every StackLayoutItem and StackLayout reference. Adding a using alias would be another option, but it would depend on which usings each partial file has. An explicit namespace is unambiguous and matches the existing Cursor line.

To loosen the types, I'll make each helper generic rather than changing the parameter to object or a base type. WidgetBuilder carries its message type as a type parameter. A generic TMsg lets the compiler infer it from the argument at every call site, so callers don't change. For OnDestroy, a TModel parameter fits eyc, which is generic over TModel in its own file and returns null. The call inside OnDestroy should then infer TModel directly.

The two Control overloads stay distinguishable after the change. One takes WidgetBuilder<TMsg, ILabel> and the other WidgetBuilder<TMsg, IStackLayout>, so the marker type still selects the overload. The scalar helpers keep their current storage, and I'm not changing it. A nullable alignment is boxed, so an unset value is stored as null. Expand keeps nothing in the object slot and stores 1 or 0 in the number. Spacing casts the int straight to ulong, so -1 comes back only if the reader casts it to int. HorizontalAlignment and VerticalAlignment still call the generic definition accessors with object as the type argument; only the qualification changes.

Other files in the project also need work so everything still builds. Several use static directives for the StackList namespace, and those should become plain using directives. One file imports ScalarAttributeDefinitions and WidgetAttributeDefinitions without static, and it needs static to reach their members. I'll still need to check every remaining caller that passes a Types.Msg builder, to confirm inference succeeds and no call site has to supply type arguments explicitly.

Tests should pin down a few things. First, the helpers can be called with builders that use a message type other than Types.Msg. Second, each attribute key matches the corresponding Fabulous.Eto.StackLayout or Fabulous.Eto.StackLayoutItem definition and not a nested View member. Third, the label and stack-layout Control overloads both produce the StackLayoutItem.Control key. Finally, the existing encodings still hold: Expand stores 1 for true and 0 for false, Spacing of -1 reads back as -1 after an int cast, and OnDestroy returns eyc's result, which is null.